Each spider market (mobile.de, AutoScout24, eBay Kleinanzeigen) has its own parser class that does the same thing. It differs only in which market the vehicle belongs to and whose feature keys the spider sends. Adding a market means copying another near-empty class. I want one shared way to say "market X, keys of market Y", with each exchange stating just that pairing and parsing behaving exactly as before.

Today EbayKleinanzeigenSpiderExchange passes a new EbayKleinanzeigenSpiderExchangeParser to SpiderExchangeBase. That parser's only content is a ParseVehicle override that calls ReadMarketVehicle(element, VehicleMarket.EbayKleinanzeigen, VehicleMarket.Mobile). The Mobile and AS24 parsers follow the same pattern with their own pairs. The only real information in each class is the two enum values. I will fold them into one parser in Base.Parser that takes market and keyMarket in its constructor and forwards both to ReadMarketVehicle. I prefer this to putting the pair on SpiderExchangeBase or the host, because the parser is already the thing that calls ReadMarketVehicle, and keeping the pair there leaves the base exchange unchanged.

The comment about Kleinanzeigen reusing the mobile.de keys is worth keeping, so it moves to the constructor. Kleinanzeigen is the one market where the two values differ, so the argument order matters there. Once the three per-market parser classes are gone, probably nothing else references them, but that needs a search, and so do any tests that construct them. A test should check that a Kleinanzeigen answer still yields vehicles tagged EbayKleinanzeigen with mobile.de keys such as "DIESEL" resolved. It should also check that AS24 ids like "D" still resolve.